In the row-resize drag code of the schedule control, the local variables have misleading names. The value returned by GetOwnerWidth is held in a variable called width, but it is used entirely as a row height. It is checked against the minimum row resize height, divided into the area height to get an owner count, and used as the spacing between guide lines. The loop that positions the guide lines uses a vague name for its running top coordinate. I want these locals renamed to say what they actually hold, so the resize logic is easier to read and maintain, with no change in behavior.

Right now the resize branch calls metrics.GetOwnerWidth, which returns a size plus the owners area and the owners-in-view count, and stores the size in ownerWidth. Every later use treats that value as vertical. It has delta.Value added to it, it is compared to MinimumRowResizeHeightResolved, ownersArea.Height is divided by it to get the resized owner count, and after snapping it is recomputed as ownersArea.Height divided by that count. It is also the step added to the running coordinate in the guide-line loop. The existing comment already admits the method name says width while the value acts as a row height. The variable keeps repeating that mismatch. The loop variable element2Distance actually tracks the top edge of each two-pixel rectangle.

I'll rename ownerWidth to ownerHeight and element2Distance to lineTop. I'll also reword the comment so it is clear that only the method is misnamed. Renaming GetOwnerWidth itself is tempting, but it probably has other callers and a broader meaning in the metrics code that I'd need to check first. So I'll leave it alone and keep the explaining comment next to the call. The arithmetic stays exactly as it is. That covers the Math.Max floor of 1 on the owner count, the early return when the height falls below the minimum, and the inclusive loop that draws count + 1 lines.

Because these are all locals inside this method, nothing else in the file or project needs to change. The main risk is a missed occurrence or a name that shadows something else, and the compiler would catch a missed occurrence but not a local that hides a field. Any existing test of this resize path should pass unchanged. If I add a test, it should pin down the worked example: a 300-pixel area dragged to 70-pixel rows gives 4 owners, the rows snap to 75 pixels, and 5 guide rectangles start at ownersArea.Top and step down by 75.